Several local variable names in the grid code are misspelled or misleading, and that makes the code harder to read than it needs to be. In the tile-placement code, the scene-provided background override is stored in a variable spelled "bgOveride", and the comment beside it is misspelled too. In the hint-placement loop, the index of the hint just created is called "count", which reads as a total rather than a position. Please rename these so they say what they hold. Behaviour, including hint positions, rotations and background choices, must stay exactly the same.

In `Grid`, the tile-filling code loops over `usedTiles`. When a tile matches the current x and y, it asks the scene's `SceneMatch` component for `GetBackgroundFromTargetKana()`. The value goes into a local named `bgOveride`. If that value is not -1, it replaces `bg`, and then `RandomMatchedFourOrFive()` is consulted. The misspelling is purely cosmetic, but it makes the name harder to search for and looks careless next to correctly spelled code. I will rename it to `bgOverride` and fix the comment to "override". The -1 sentinel check and the assignment stay as they are.

The hint code instantiates a `hint` prefab, adds it to `hints`, and stores `hints.Count-1` in a local called `count`. Every later use indexes `hints[count]` to set the position through `GetPositionBetween` and to rotate it: 90 for Up, 270 for Down, 180 for Left, and nothing for Right. The name is misleading. It is not a count but the index of the object just added, so a reader could easily think `hints[count]` is out of range. `last` says what it really is. I considered two other fixes. One is to hold the instantiated `GameObject` in a local and use its transform directly. The other is to inline `hints[hints.Count-1]`. Either would be cleaner, but holding the object changes the code's shape more than a rename should, and inlining repeats the expression seven times. A plain rename keeps the review trivial.

The edge cases here are only about completeness and collisions. Every use of `count` inside the switch has to become `last`, in all four direction branches, or the build breaks. I also need to confirm that no other `last` or `bgOverride` is already declared in scope, so the rename cannot shadow or clash with anything. Both locals are block-scoped, so nothing outside these methods refers to them.

This is part of a wider naming cleanup, so the same kind of fix belongs in the neighbouring scripts. In `SceneMatch`, `maxPlayCount` and `maxPlayOffset` actually hold a background ID and a match size, so they would be better as `idToPlay` and `maxMatchCount`. The misspelled `secons` in `AddTime` should be `seconds`. In `RiseFadeDie`, a `TextMesh` is wrongly named `spriteRenderer` and should be `textMesh`. These are separate files with no shared identifiers, so each can be renamed on its own.

There is no new behaviour to test. What matters is that the project still compiles and that nothing observable moves. A check should pin down that hints for each direction still land at the same `GetPositionBetween` points with the same rotations. It should also confirm that a matched tile still takes the scene override whenever `GetBackgroundFromTargetKana` returns something other than -1.